When a battle scene is pushed over the dungeon, the cockpit's icons stay visible. Without the dungeon cameras they no longer track the dungeon, so they float wrongly over the battle. They should hide while the battle is up and come back when it is popped.

Today onScenePush in GameMainScene calls the base push and then dungeonCtrl.onScenePush, and does nothing to the cockpit. The dungeon's cameras go away under the battle, but cockpitCtrl's icons are placed through those cameras. So they stay on screen, detached from anything meaningful. onScenePop re-runs initCameras and dungeonCtrl.onScenePop, and only then does the dungeon view make sense again.

The simplest fix is to turn cockpitCtrl.iconRoot off in onScenePush and back on in onScenePop, after initCameras and the dungeon pop, so the icons return only once their cameras exist. I toggle the whole root rather than each icon, which keeps the icons' own state as it is. I still need to check that nothing else hides iconRoot for its own reasons, because an unconditional SetActive(true) on pop would override that. A test should push and pop a battle and check that iconRoot is inactive in between and active afterwards, including on the BATTLE-return path.